The opening-stock grid set up by KalaDarAnbarBll.InitGrid names columns such as goods name, unit, store name, row type, nature and opening quantity and price. The stock view model it binds to has no matching members, so those columns come up empty. They need to be populated.

The view model KalaDarAnbarView already has the generic title members (Pro_Title_Size, Pro_Title_Color, Pro_Title_Unit, plus Kal_Title, Price, Quantity and others the DAL fills). InitGrid, however, addresses its columns by other names: Kal_Name, Pro_NameUnit, Tafsili2Name, Dom_NameRowType, GheymatAvalDoreh, MojoodiAvalDoreh, Mablagh and more. The grid binds by property name, so those columns find nothing. Renaming the columns in InitGrid would also work, but the grid layout is probably shared with saved settings and other callers. I prefer to keep the grid as it is and give the model the names it expects.

Types matter. MojoodiAvalDoreh and MojoodiDoreh are double, like Quantity. GheymatAvalDoreh and the money columns (PADoreh, Mablagh, Kos, Afz, Fer) are decimal, like Price. The DAL's GetAllView must fill the new members alongside the old ones: the same lookup into both, Mablagh set from SumPrice, and price null-coalesced to zero. Dom_NameTypeOrder, Dom_NameNatureRowType, MojoodiDoreh and the Kos/Afz/Fer columns are not set in GetAllView, so they stay at their defaults unless something else fills them. A test should check that a row's Kal_Name equals Kal_Title and that Mablagh equals GheymatAvalDoreh times MojoodiAvalDoreh.